Withdrawal settlement batches do not get meaningful batch numbers. Nothing assigns `BatchNumber`, so each batch probably keeps the default value. Batches created one after another should receive increasing numbers. The number is read and displayed, and users need it to tell batches apart.

Today the unit of work's model setup configures only `SequentialId` as a database-generated identity column. It does this by calling `UseIdentityByDefaultColumn` and ignoring the property after save. `WithdrawalSettlementBatch.BatchNumber` has no such setup. Probably no code assigns it either, so every batch is saved with whatever default it carries. The same gap likely affects other serial and batch numbers, for example on `Customer`, `LoanCase`, `RefundBatch`, `Vehicle` and `WithdrawalNotification`. I could assign numbers in each service with a max-plus-one query. That would be racy and repetitive. The database already generates `SequentialId` the same way, so I want one list of these generated properties and will apply the identity configuration in the same loop that handles `SequentialId`.

The list matches on the CLR type name as a prefix, so each name needs to be exact. Existing tables will need a migration, and that still needs a look. I will add a test that creates two batches in sequence and asserts that the first number falls between 1 and the second number minus one. That pins down both that the numbers are generated and that they increase.